The switch sync references two column names that do not exist. When it looks up a stored port in the CS2100 port dump, it filters by the wrong column, so the lookup fails or misses. When it writes the import log, it sets the action on the wrong column. Sync should match ports by the dump's LEN column and record the action under the log's SyncType field.

Right now the sync builds a `DataTable.Select` filter on `dtPortDumpData` using `CS2100_LEN.OutputFields.PortName`. For CS2100 the dump identifies a port by its LEN, and `pDetailsName` holds that identifier, so the filter should name `CS2100_LEN.OutputFields.LEN`. If the column in brackets is not in the table, `Select` probably throws. Otherwise it finds nothing, and `dtrtn` comes back empty for every stored port. The log row has the same kind of problem. `drssiLog_Blank` sets `SwitchSyncImportLog.Fields.PortAction`, but the log table's field for the action is `SyncType`. Other files in this set make the same kind of fix, moving from stale enum member names to the real schema names. So I'm only renaming the keys and leaving the logic as it is.

The filter still puts `pDetailsName` straight into the quoted string, and the comment about `portAction` never changing still holds. I'm not touching either. A test should check that a stored port whose name equals a dump row's LEN is found by the select. It should also check that the log row's SyncType column gets the port action and that writing the row doesn't fail on a missing column.